The pressure alert code that finds the SCADA result field hardcodes the element type as the bare number 23. It also carries casts that add nothing, on the formatter name lookup and on the alert message field name. The code should read clearly, with the SCADA type named rather than given as a magic number, and behaviour should stay the same.

In GetTargetResultField the SCADA element type ID is the literal 23. That hides its meaning and ties the code to a number that could drift from the domain's element type definitions. The enum DomainElementType.Scada already exists for this, and I'll cast it to int so the DomainElementManager call is unchanged. This assumes Scada's value is 23, which I still need to check against the enum definition. If it differs, the lookup would quietly hit a different manager. Elsewhere, GetTargetResultFormatter casts an IResultFieldType to IFieldType just to read NumericFormatterName. The alert message builder casts TargetResultField to Syrofen.Support.Support.IField to read Name.

Dropping those casts only compiles if the members are reachable directly on the interfaces. So IResultFieldType has to expose NumericFormatterName through inheritance, and TargetResultField's type has to expose Name without ambiguity. The compiler will tell me if either fails. These are refactors with no behavioural change. A test should confirm that GetTargetResultField still returns the SCADA EpaNetEngine field, and that alert messages keep the same field name and formatter.